The profile-rule converter throws a NullReferenceException when six or more values are bound but the sixth binding (the profile category) resolves to null, for example before a profile is selected. It should treat a missing category as "no category", as it already does with fewer bindings, instead of crashing.

The converter reads the profile category from values[5] only when values.Length is greater than 5, and otherwise passes null. When the sixth binding exists but its source is null, calling ToString() on it throws. In a multi-binding that happens easily while the data context is still loading or nothing is selected, and the exception surfaces as a binding failure or crash. The code that follows already has to cope with a null ProfileCategory, because the short-array branch produces one, so the fix only needs to make the long-array branch produce null too. A null-conditional call on values[5] does that without touching the rest of the filtering logic.

I'm not adding a broader check or a default category. Null already means "no category" here, and collapsing both cases onto it keeps the behaviour consistent. I still need to check how the code below the lines I'm touching treats a null ProfileCategory, and whether other entries such as values[0] can also be null. Likewise, a value of DependencyProperty.UnsetValue would still turn into its string form rather than null. A test should pass six values with values[5] null and confirm the conversion returns the same result as passing only five values.